The gift animation code in GiftControl resets rotations by building the quaternion (0,0,0,1) by hand. Because of that, a comment has to explain that this is the identity. It also calls t.transform on what is already a Transform and spells out Vector3(1,1,1) for unit scale. This noise makes the tween chain harder to read and maintain. The same hand-built identity appears in the settings button rotation code. The animation should read clearly, with the reset to no rotation and unit scale obvious at a glance, and it should behave exactly as it does today.

In GiftControl, the parameter t is used as a Transform: DOShakeRotation is called on it directly, and DOLocalMove, DOScale and DOJump are called on t.transform. Accessing .transform on a Transform just returns the same object, so every t.transform in the tween chain is redundant indirection. After the first shake, and again after the small shake at the end of the loop, the code sets localRotation to new Quaternion(0, 0, 0, 1). That value is the identity, which is why a comment is needed to say so. Quaternion.identity states the intent by name, so the comment can shrink to saying why the reset happens: to clear leftover tilt before AimationGift restarts the loop.

I am keeping the change behaviour-neutral. I drop the redundant .transform, use Quaternion.identity for the reset, and use Vector3.one in the DOScale call. I am not touching the timings, the ±30 local Y offsets, the jump parameters, or the recursive AimationGift call. Restructuring the chain into a DOTween Sequence is tempting, but that would change timing semantics, and it is out of scope.

TestRotationSetting has the same pattern. The button rotates back to new Quaternion(0,0,0,1), and its comment explains both quaternions. I will switch the return rotation to Quaternion.identity and trim the comment to describe only the 180° turn about Z, which stays as a literal. There is nothing new to test. A manual check that the gift still shakes, hops and settles upright, and that the settings button still flips and returns, is enough to confirm the behaviour is unchanged.